When two rewards overlap (double XP, double fire, big bullet, invulnerability), the shared "a reward is being shown" flag is cleared as soon as whichever reward ends first. The other reward is still running, but the rest of the game now treats the player as having no active reward. The flag should stay set until the last active reward has ended. The field's own comment describes this wrong behaviour, so it needs updating too.

Each reward on OdulControlScript has its own flag (x2XpKazanBool, x2FireBool, buyukKursunBool, olumsuzlukBool) and a close coroutine that waits odulBeklemeSuresi. The close coroutine then clears its own flag, hides its indicator and undoes its effect. For example, x2FireKapa halves kursunHasari and OlumsuzlukKapa hides the armour object. Every one of these coroutines also sets odulGosterildiBool to false outright, whether or not another reward is still running. That is the bug, and the doc comment on the field openly records it.

My fix is to have each close coroutine recompute the shared flag from the other three reward flags: it stays true if any of them is still set. I name the three others explicitly rather than OR-ing all four, because the reward's own flag is only cleared on the following line. I considered an active-reward counter instead. It would drift if a repeated pickup ever started an extra close timer. Recomputing from the per-reward flags corrects itself and stays consistent with them. Two timers that fire in the same frame still end correctly: the first sees the other flag set and keeps the shared flag true, and the second sees the first's flag cleared and sets it false.

The S4 sibling script needs the same treatment. There, the StartCoroutine calls also move inside the "not already active" guard so repeated pickups stop starting extra timers. Whether this file's opening methods have the same problem still needs a look. A test should check that with two overlapping rewards the flag stays true until the later one ends, that a single reward still clears it, and that each reward's teardown is otherwise unchanged.